The math helpers have opaque names: the absolute-value helper is called `cld`, and related helpers are `clh` and `clg`. That makes code such as the serve-depth blend in CourtScene hard to read and review. Callers should use descriptive names so their intent is clear wherever these helpers appear.

In CourtScene's serve setup, the target depth is a `MathUtil.Lerp` from `MathUtil.cld(player.PosY)` toward a fixed depth of 150, 1289 or 840, with weight `1 / (1 + Tuning.cmr(1689))`. When there is no partner, `target.cly()` is stored in `player.Speeds[ReplayFrame]`. The surrounding comments and the AI code, which treat `cld(y)` as distance from the net, show that `cld` is the absolute value. Renaming it `Abs` to match `Min`, `Max`, `Clamp` and `Sqrt` makes the intent plain. In the same pass, `clh` becomes `Square` and `clg` becomes `OppositeSign`.

This is a pure rename, so behaviour must not change. I am not touching `Tuning.cmr` or `cly` here, because their meanings still need a look. A rename has to reach every caller, including other AI and court files, so the build itself is the check that nothing was missed. A test only needs to confirm that serve targets for a negative `PosY` match the values from before the rename.